The settings window for the OpenSooq scraper (FrmYeOpensooqComSetting) does not keep what is typed into the login name, the password, the six wait-interval boxes or the URL list. Those values never reach the session's settings, so they are lost and reopening the window shows the old ones. They should be saved as they are typed, like the other options on the form. The password should be kept in the settings in encrypted form and shown in plain text again when the window reopens. An interval box holding something that is not a whole number should leave the saved value alone.

The form already pushes most of its controls into session.Cfg from TextChanged or similar handlers. Username, Password, IntervalListMin/Max, IntervalNextPageMin/Max, IntervalDetailMin/Max and FilterUrls get filled from the settings on load but have no handler, so edits go nowhere. I want to follow the pattern the form already uses, with a TextChanged handler per control in the designer code. One shared Interval_TextChanged can serve all six interval boxes, picking the AppSettings property from the sender's Name. I prefer that to a save-on-close step, because the rest of the form writes through immediately and a second saving route would be inconsistent.

The password needs more care. The shared extension class can already decrypt with DecryptRSA, but it has no way to encrypt, so I add an EncryptRSA counterpart that uses the same key container. Password_TextChanged stores the encrypted text, and the loader decrypts it back into the box. Populating the boxes on load will probably fire TextChanged and write the same values back. For the password that means encrypting again, which is probably harmless but I need to check it. For the intervals I use int.TryParse and simply do nothing when it fails. That way a half-typed or wrong entry such as "six" never replaces a good value with zero.

The tests need to cover four things. First, typed values land in session.Cfg. Second, Cfg.Password is not the plain text. Third, a fresh form shows the decrypted password, the last interval as "7" and the same URL text. Fourth, a non-integer entry leaves IntervalNextPageMax at the stored 6 from Edited(). A small IntervalsOf helper reads the six properties by name through reflection, using the test class's Intervals list. The existing reset test should also confirm that Username and FilterUrls return to empty and that the intervals return to 1, 5, 1, 5, 1, 5.